The generation engine treats the season's heating and cooling authorisation for the generation as one value that is both read and overwritten. The generator code pushes it down to connected groups, then raises it again from the groups' effective authorisations. The configured season authorisation and the effective result computed each step end up mixed. Dispatch, auxiliary consumption, ECS-only switching, undersizing and the reported authorisation outputs then rest on a value whose meaning depends on when it is read. The whole generation path should consistently use the effective authorisation. CTA distribution type checks should also still match after those classes moved namespace.

The generator class runs two passes for heating and two for cooling. In the first pass it walks the distribution groups. For a plain group, and for each group attached to a CTA distribution, it raises the group's Aut_Ch_Eff (or Aut_Fr_Eff) to at least Idraccord_Reseau_Gen times the season generation's Autorisation_gen_ch (or Autorisation_gen_fr), then calls Transmet_Saison where relevant. In the second pass it writes the maximum of each group's Aut_Ch_Eff / Aut_Fr_Eff back into that same Autorisation_gen_ch / Autorisation_gen_fr. So one season field is both the input that seeds the groups and the output aggregated from them.

That is the real problem. Once the second pass runs, Autorisation_gen_ch no longer holds what the season allowed. It holds the effective authorisation derived from the groups. Everything downstream reads it as if it were one well-defined quantity: the heating and cooling dispatch (gated on == 1), Run_Conso_Aux, the IdEcs_Seul decision for T44 and T84 generators, the early return in the cooling/ECS path, the heating shortfall weighting in the undersizing sum, and the O_Autorisation_Gen_Ch/Fr outputs. I want all of these to use the effective authorisation explicitly, so the season's configured value is not overwritten as a side effect.

I am using the effective fields Aut_eff_gen_ch and Aut_eff_gen_fr on the season generation object everywhere the generator and the generation regulation read or write the authorisation. One option is to keep the single field and add a separate "configured" copy, but that leaves the ambiguous name on the value every consumer uses. Another is to stop the write-back entirely, but the dispatch genuinely needs the group-derived maximum. So reads and the aggregation write go to the effective field. The seed in the first pass also reads the effective value, so a generation's effective state propagates to newly connected groups the same way it did before.

While in these files I am also updating the type tests. The checks against Dis.Distribution_CTA.COMETH_Distribution_CTA_Chaud / _Froid and Modeles_RT.Reversible.COMETH_Generateur_Thermodynamique_Elec_Ambiance need to name the classes under the COMETH namespace. If they do not, the CTA branch and the reversible-generator branch would probably stop compiling, or stop matching.

Edge cases need a look. The aggregation uses Math.Max starting from the field's current value, so the effective field must be reset, or seeded from the season value, at the start of each time step. Otherwise it can only ever grow. Where that initialisation happens still needs checking, and so does how Aut_eff_gen_ch relates to Autorisation_gen_ch when the effective field is first set. Idraccord_Reseau_Gen being 0 must keep the seed at 0, and the == 0 / == 1 comparisons assume the effective value stays in {0, 1}. Other readers of the old field in files I am not editing yet need a search, and so do the output data writers.

A test should run a generation serving one heating group and one CTA group over a season switch. It should assert that the effective authorisation equals the maximum of the groups' effective authorisations. It should check that dispatch and auxiliary consumption are zero when that value is 0, and that a T44 generator becomes ECS-only exactly when effective heating is off. It should also check that the effective value drops back after heating is withdrawn, rather than latching at 1. The CTA and reversible generator paths should each have a case so the type checks are exercised.